When a school has 利用期限有効 turned on, registering users or administrators in the operator tool consumes its PS利用権 grants. Today those uses exist only in the open form's memory. Nothing is saved to the service, and the grants are not loaded when the tool opens. Reopening the tool therefore shows the grant as unused again, and it can be spent repeatedly. The uses should be stored on the service, so the remaining count carries over between sessions.

Right now PS利用済登録For管理者 and PS利用済登録For利用者 each loop over the people being registered. For every person they append a PS利用済 with 利用済数 1 to _PS利用済c, then add the number of people to 利用権.利用済数計. Nothing reaches the service, so the record is lost when the form closes. I want one shared helper that takes the built PS利用済 array and sends it to the service in a single AddPS利用済 call through ServiceClientRun.RunSub1. Only then does it update the local array and 利用済数計. If the service call throws, the local state is not touched. The two callers then only build their records with Select. I need the new operation on the service contract and its client, and I should check that the server implements and persists it.

Saving is only half of it. データバインド also has to load the school's grants by スクールID and their uses by grant ID. It should recompute 利用済数計 from 利用済数, treating nulls as zero, and the list view should be bound when the form loads. A test should issue one grant for a 利用期限有効 school. Uploading two users should fail with "必要数：2". Uploading one should succeed and store a single "利用者" use on the service. Opening a fresh tool should then report the grant as used up.